Three things in the options dialog and settings upgrade do not work. The "恢复默认设置(&D)" (restore defaults) menu item runs the colour handler instead of restoring the default settings. When an old playlist folder is upgraded, its playlists stay where they are instead of moving into the config folder's PlayLists directory, so the old folder is never removed. Loading the alternative hotkey preset gives every row Ctrl+Alt, even rows whose text shows other modifiers, such as "Ctrl + D1". Each should do what its label or text says, so users get the behaviour they see.

The mnuDefault menu item sits under the label for restoring defaults, but its Click is wired to SetColor. From the user's side the item does the wrong thing. The defaults button's handler is probably button1_Click, and I want the menu item to run exactly what that button runs. Pointing it at that existing handler is better than copying the reset logic into a new handler, which could drift away from the button over time.

In the playlist migration, each file from PlayListPath is checked, deleted and moved using PlayListPath plus the file name. That target is the file's own location, so the File.Exists check is true for every file. The code deletes the playlist and then tries to move a file that no longer exists. Because File.Move throws when its source file is missing, the loop stops after deleting the first playlist, and the following check for an empty PlayListPath is never reached. The target should be Settings.SettingSavePath plus \Config\PlayLists\, the same folder the tests read configs next to. The existing overwrite-then-move order stays. The empty-folder cleanup then works as intended. It is still worth checking that the PlayLists folder exists before this loop runs.

menuItem1_Click builds each hotkey string from a fixed "True,False,True," prefix. That prefix is Ctrl and Alt, with Shift off. The rows are not all Ctrl+Alt, though. The existing comment already says some rows have only two parts, such as "Ctrl + D1". I will derive the prefix from the row's own text, using whether it contains "Ctrl", "Shift" and "Alt", in that order. The key part already takes the last '+' segment, so it stays as it is. A test should load this preset, confirm that a "Ctrl + D1" row yields "True,False,False," and that a "Ctrl + Alt + Down" row keeps Ctrl and Alt. It should also check that the defaults menu item leaves the same config as the defaults button, and that migrated playlists end up under Config\PlayLists.